The method that ranks runners by days since last run (DSLR) uses local variable names that do not match what they hold. The array of selection IDs is named as if it held runner names, and the variable holding the previous DSLR value is named as if it held a weight, probably left over from a weight-ranking routine. This misleads anyone reading or changing the ranking logic. Rename these locals, and the comments that mention them, so they describe their real contents. Ranking behaviour, including how ties and gaps are handled, must stay exactly as it is.

Right now the method builds two parallel arrays from the race's runners: DSLRList holds each runner's DSLR, and unorderedRunnerNames holds each runner's SelectionID, typed as long. Array.Sort reorders the IDs alongside the DSLR values. The loop then looks each runner up again through GetIndexFromRunnerList and assigns DSLRRankWithGaps. A nullable int, lastweight, tracks the previous DSLR so tied values get the same rank, and nRankHelper counts the tied runners so the next rank skips past them. The logic is fine. The names are the problem: "unorderedRunnerNames" holds IDs, and after the sort it is no longer unordered. "lastweight" has nothing to do with weight. Both names push a reader toward the wrong idea of what the code compares.

I'll rename the array to selectionIDs and the tracker to lastDSLR. I'll update every use: the declaration, the fill loop, the Array.Sort call, the lookup argument, the equality check, and the assignment in the else branch. The comment that says the tracker "starts empty" also names it, so it has to change too, or it will refer to a variable that no longer exists. I'm deliberately leaving the algorithm alone. Restructuring it, for example by sorting the runner objects directly instead of re-finding each one by ID, could be tempting, but it would change behaviour in the case where no runner is found. It would also widen what needs review. This should be a pure rename.

Since these are locals, nothing outside the method depends on the names, and no other file needs to change. The comparison of an int against the nullable lastDSLR behaves the same as before, so the first runner still takes the else branch and gets rank 1. A test should check that DSLRRankWithGaps values are unchanged for a race with tied DSLRs. Ties should share a rank, and the next distinct value should jump past them.